The option shaker misbehaves on rotation. Unity reports eulerAngles.z in the 0–360 range, so a negative tilt comes back near 360 and the existing clamp around firstRot treats it as out of range. The shake should tilt both ways within rotateAmount of its starting angle, and the shaker test should check this properly.

In OptionShaker, the z rotation is clamped with Mathf.Clamp(eulerAngles.z, firstRot - rotateAmount, firstRot + rotateAmount). Because eulerAngles.z is normalized to 0–360, any tilt below firstRot (with firstRot near 0) reads as something like 355. The clamp then snaps it to the upper bound, so the shake can only ever lean one way. I want to take the signed difference with Mathf.DeltaAngle(firstRot, z), clamp that to ±rotateAmount, and add it back to firstRot. I prefer this over adding a manual "if above 180 subtract 360" branch, because DeltaAngle already handles wrap-around correctly for any firstRot, not only for 0.

The test in JobTests has the same blind spot. It asserts shape.eulerAngles.z is within ±rotateAmount, which only holds while z stays non-negative and so hides the one-sided behaviour. I'll convert each reading with Mathf.DeltaAngle(0f, z), record it in a turns list, and assert on the converted value. After the frame loop I'll also require both a negative and a positive turn, the same way moves is already checked. That pins down that rotation really oscillates in both directions.